The travel notice flow for debit cards does not work end to end. From the manage debit card screen, the travel option should open the form for scheduling a travel notice on the card being viewed. After a destination is entered and the form is submitted, the confirmation screen should appear. Today the app cannot reach these screens by navigation. Customers therefore cannot tell the bank they will be travelling, and that risks card declines abroad. Both the form and its confirmation should open the same way the other debit card screens do.

This file registers Shell routes by page name and maps view models to pages. For the debit card area it covers ManageDebitCardPage, and the mappings include OrderDebitCardConfirmationViewModel and ManageDebitCardViewModel. Neither ScheduleNewTravelPage nor ScheduleNewTravelSubmittedPage appears in the routes or the mappings. The navigation interface is gaining GoToTravelRequestConfirmationView, which calls NavigateToAsync with the literal "ScheduleNewTravelSubmittedPage". That lookup probably fails unless a route with exactly that name is registered. Opening the form from the card screen probably depends on a route or a view-model mapping in the same way, so the missing entries here are most likely why neither screen can be reached.

I will follow the existing pattern. I'll register both routes with nameof on the page types, so the route string matches the literal used in the navigation interface while the pages keep their names. I'll also add both view-model-to-page mappings next to ManageDebitCardViewModel, so view-model-first navigation resolves too. I could have added only the route the confirmation call uses, but the other debit card screens have both a route and a mapping, and a partial set would leave one navigation path broken. GoBackToDebitCardDetailView pops to the ManageDebitCard route, which already appears to be registered, so that return path needs nothing new here.

Some other files need to change with this one. The view-model locator must register both ScheduleNewTravelViewModel and ScheduleNewTravelSubmittedViewModel, otherwise the mapping resolves a page whose view model cannot be built. ScheduleNewTravelViewModel is becoming partial so its navigation-fed state, the account it is opened for and its form fields, can live beside it. A test should run the real flow from sign-in: open the checking account's settings, then the card screen, then tap ScheduleTravelButton and assert that ScheduleNewTravelPage is shown. It should then type a destination, tap TravelSubmitButton, and assert that the last screen reached is ScheduleNewTravelSubmittedPage.